The stream-format enum that every port configuration uses has inconsistent member names across the project: some files use long prefixed names, others short or upper-case ones. This port's config class still uses the old prefixed names. That keeps it out of step with the rest of the code and may stop it compiling. Saved format codes must keep loading to the same formats as before.

Today `ConvertStreamFormat` lower-cases the code and maps each one to a format. "ascii"/"a" gives Ascii, "bytestuffed"/"b" gives ByteStuffed, "a5" gives A5, and "lsstuff"/"l" gives LsStuffed. "nshlsstuffed"/"nl" and "nshascii"/"n" OR the NSH flag onto LsStuffed or Ascii. Anything else falls back to Ascii, which is also the default for `m_Format`. Every reference spells the members as `StreamFormat.StreamFormatXxx`. The other configs, the auto-detect page and the formatter factory are all moving to one short set of names, among them ASCII, ByteStuffed, A5, LsStuff and Nsh. This file has to follow. I rename the references and leave the mapping exactly as it is.

The NSH cases need care. A sibling config maps "nl" and "n" to the single members NshLsStuffed and NshASCII, while this file builds them as `Nsh | LsStuff` and `Nsh | ASCII`. The formatter switch matches NshLsStuffed as one case and lists `ASCII | Nsh` separately. I keep the OR form so this file's values stay the same. I still need to check the enum that NshLsStuffed really equals `Nsh | LsStuff`, or "nl" ports may get no formatter. A test should check each code and its short form, mixed case input, an unknown code falling back to ASCII, and that the NSH codes reach an NSH formatter.